The tree label code for certificates in Praticus.Draw still overrides SetNode with the old TreeNodeCenter node type and imports namespaces (Praticus.Archivio.Data, Praticus.DataHandler, Praticus.Modules) that the project no longer uses. It needs to build against the current tree node base class and Praticus.Biz/App.Forms.

Today this class overrides SetNode(TreeNodeCenter node) and reads node.Data to pick a label and icon for each kind of certificate. Elsewhere in the project the tree nodes are moving to BaseTreeNode. The sibling labeller in Praticus.Draw is getting the same signature change, and the App.Forms and Praticus.Biz namespaces are coming in. Once the base method takes BaseTreeNode, this override no longer matches it and the build fails. The old using directives for Praticus.Archivio.Data, Praticus.DataHandler and Praticus.Modules probably point at assemblies that are no longer referenced.

The fix is to change the parameter type and the imports. The body stays as it is. I only need node.Data, node.Text and node.SetImageIndex, and BaseTreeNode must expose them. I still have to confirm that. The sibling file also swaps NodeList<Tavola> for ListaGenerica<Tavola>, so I should look for any NodeList or DataHandler type checks in this body too. A useful test is to feed a certificate node into SetNode and check its text and image index. A node whose TipoCertificazione is not listed should keep its current text and icon.